Deleting a financial group leaves the stored balances on later entries wrong. Only entries within ten minutes of each deleted one are recalculated, so account and customer balances on the following days still count the deleted amount. Deleting a group that holds a transfer, which has no customer, throws instead of working. Deleting a group should fix every balance from the deleted entries onward and should work for transfers too.

Right now DeleteFinancialDetailsByGroupId marks each entry deleted and saves. It then calls RepairFinancialAccountRemain and RepairCustomerRemainAndOppositeRemain over a window from CreatedAt minus ten minutes to CreatedAt plus ten minutes. The running remains are cumulative, so removing an entry changes every balance after it, not only the ones nearby. A payment a few days later keeps a remain that still includes the deleted receipt. The fix is to keep the start of the window and open the end, passing DateTime.MaxValue. Moving the start is not needed, because the repair presumably carries in the balance from before the window. The second problem is the customer repair. It calls OppositeUId.Value, and a transfer between two accounts has no customer, so it throws. An entry without a customer has no customer balance to repair, so I guard that call with a null check. The account repair still runs for every entry. The summary comment also needs updating to describe the open-ended window.

The test should cover both fixes. It should delete a receipt dated several days before a later payment, then check that the payment's row shows the balance without the receipt, and that the account and customer totals match. It should also delete a transfer group and confirm it goes through without throwing.